When an async load finishes with the same value it already had and without a fault, IsValueCreated flips without any property-change notification, so bound UI never sees it update. Binders are left to poll. Every completion should notify IsValueCreated, whether the value changed or not.

Right now the completion handler computes `changed` and records the error if the task faulted. It only dispatches to the UI thread when `changed || task.IsFaulted`. Inside that dispatch it raises ValueChanged when the value changed, IsValueCreatedChanged unconditionally, and ErrorChanged on fault. So in the quiet case, a successful completion that yields an equal value, nothing is raised. IsValueCreated is still different at that point, and the existing comment admits this. The cause is that the outer guard is tied to Value and Error, not to IsValueCreated, even though IsValueCreated changes on every completion.

I'll drop the outer guard and always call Current.Dispatcher.Invoke. The inner conditions for ValueChanged and ErrorChanged stay as they are, so those events still fire only when they should. The cost is one blocking Invoke per completion, which is fine. Current must still exist, as before. A test should complete a load with an unchanged value and no fault, then assert that IsValueCreated's PropertyChanged fires and Value's does not.